Many WinForms forms, including the CCS enrolment entitlement dialog, still keep a WPF `Dispatcher` field that they fill at Load, although the forms no longer seem to use it. Remove this leftover so each form's Load and threading path is clearer and no stray WPF dispatcher is created on the UI thread.

In `frmCCSEnrolmentEntitlementDialog_Load` the form sets `uiDispatcher = Dispatcher.CurrentDispatcher()` before calling `Me.RunOnLoaded`. That call resolves `_ccsClient` and starts the deferred load. The field was meant to let background work marshal control updates back to the UI thread. My reading is that the deferred work now goes through `RunOnLoaded` and no longer reads `uiDispatcher`, so the field is dead state. `Dispatcher.CurrentDispatcher` is not a free getter either: it creates a WPF dispatcher for the calling thread if none exists. So I am dropping both the field and the assignment rather than keeping the field just in case.

The same pattern appears in many other forms, such as frmUsersDetail, the entitlement list, the print options forms, frmNSWVouchers and frmEziDebitCustomers, so I remove it in each. Before deleting, I need to search each form for remaining `uiDispatcher.Invoke` or `BeginInvoke` calls, because any survivor will fail to compile. Some forms still need `System.Windows.Threading` for `DispatcherTimer`, so those imports stay. Checking this dialog and the other forms means confirming that the project builds and that each form still loads and fills its controls after the deferred load.